When the Scratch peer drops its connection while the radio is running, the panel should reconnect on its own. It should restart the radio with the same channel settings and stay in the connected state, so the user does not have to reconnect by hand.

Today StopRadio calls rfManager.Stop() and returns at once. The reader thread can still be in its current read, which takes up to about a second. So a reconnect that stops and then starts the radio again probably races with a reader that has not finished yet. I want StopRadio to return only once RFIsRunning() reports false.

A plain blocking wait on the UI thread is not enough. Once the reader has a buffer in hand, it waits in Invoke for the UI thread, so blocking there would deadlock. Instead I loop while RFIsRunning(), calling Application.DoEvents() and sleeping 10 ms each time, so the pending Invoke can finish. Changing the reader to use BeginInvoke would touch more code. DoEvents does allow re-entrant UI events during the wait, which is worth keeping in mind.

The test plugs the device, connects the panel to a scratch peer, drops the peer, and waits until the peer polls again. It then checks that the device log, ignoring "frame" lines, is exactly "on 8 2", "off", "on 8 2", and that btDisconnect is still enabled.